Several migrator tests need to change the source SQLite file after seeding it with the sample script. Each one opens its own connection with the same connection string and boilerplate. Tests should be able to run arbitrary SQL against the source file through the test run helper, so that this code lives in one place.

Today MigratorRun.WithSampleSource reads stubs/sample-source.sql and opens a SqliteConnection to SourcePath with "Pooling=False". It runs the script and returns the run. Tests that then delete settings, drop tables or create a folders table each repeat that connection block inline, and each imports Microsoft.Data.Sqlite only for that. I want a public ExecuteOnSource(string sql) on MigratorRun that holds the connection logic, and WithSampleSource should call it and still return this so chaining keeps working. I keep Pooling=False, probably so the file is not held open when the migrator later reads or cleans it up. SQLite creates the file if it is missing, so ExecuteOnSource also works before seeding.

The tests that use it switch to run.ExecuteOnSource(...) and drop the now-unused Sqlite using. Their assertions stay the same, so the existing tests passing is the check.